The video preview helper has misspelled and uninformative names that make it hard to read and easy to misuse. The frame-rendering method's size parameters are spelled "with" and "heigh". The preview-generation routine keeps its three output paths in variables called result1, result2 and result3, so a reader has to trace each call to learn which path is the strip thumbnail, which is the high-resolution preview and which is the low-resolution one. These names should say what they hold. Behaviour, log output and the returned object's property names must not change, because other code depends on them.

GetImageFrame builds a RenderTargetBitmap at the requested size. It draws the BitmapFrame into a rect whose left edge sits at minus half the width and whose size is twice the width by the full height, which crops the middle of the frame. Its parameters are named "with" and "heigh". Further down, the preview method takes the thumbnail frames and asks GetTmpPngFile for three temp paths, stored as result1, result2 and result3. It writes the strip to the first, a 135 by 76 frame to the second and a 110 by 62 frame to the third. Each write sits in its own try/catch that logs the error and sets the path to an empty string. The three paths are then returned in a VideoMetadataExtractorPreviewImages.

Nothing is broken at runtime. The problem is readability: numbered result variables hide their meaning, and the misspelled parameters look like mistakes. I'll rename the parameters to width and height and the locals to imageThumbnail, imageHigh and imageLow, which match the property each one feeds. I could also fix the ImageHeigh property and the "heigh res" log text, and both tempt me. I'll leave them alone. The property belongs to the returned type, and renaming it would touch every consumer. The log text may be searched for by anyone reading the logs. Keeping the change local means only names private to this method change, and the compiler will catch any spot I miss.

The edge cases are about keeping behaviour exactly as it is. Every use of the old names has to change in the same edit, including the DrawImage rect arithmetic, so that width * -1 / 2D and width * 2 still produce the same crop. Each catch block must still clear the matching variable, so a failed high-res render leaves imageHigh empty and not some other path. The order of work stays the same: the strip first, then high, then low, all from frames[0] for the previews. Since GetImageFrame is private, no outside callers need updating, though I should check the file for any other call to it with named arguments.

A test only has to confirm that behaviour is unchanged. Run the preview routine on a short video and check that ImageThumbnail, ImageHeigh and ImageLow each point to an existing PNG, with ImageHeigh at 135 by 76 and ImageLow at 110 by 62. Then force one render to fail and check that only the matching property comes back as an empty string.